The People screen's save and the membership CSV import are only covered by logic tests. Nothing checks that they actually write correct rows to a real database. I want tests that run those saves against this machine's MariaDB, each test in its own empty database that is removed afterwards. They should cover adding a person with a new household, adding a second household member, refusing a duplicate or blank name, and importing a file twice so that only a strong match is skipped. Switching to another database in the same process must also still bring that database's tables up to date.

The tests in this class so far check pure decisions, such as CanvassSteps.AllowNext refusing to advance past the last step. The code that writes is never run against a database. That code is HouseholdPersonSave.TrySave, which builds on AddPersonEntry.NewHousehold, and MembershipImportWriter.Commit, which builds on MembershipImportPlan.Build. Those paths go through singletons such as PeopleDatabase.Instance and FamilyDatabase.Instance. Faking them would mean reworking the data layer, so I will test them for real.

Each test gets a database of its own on the local MariaDB. A helper reads LocalDatabaseSecrets from LocalDatabaseSettings.SecretPath. It uses the root connection when a root password is set and the ordinary connection otherwise. With no database selected, it drops any leftover database of the given name and creates it fresh as utf8mb4. It then returns a connection string pointing at that database. A matching helper drops the database in a finally block, so a failing assertion does not leave it behind. Each test works inside PrineZoDatabase.UseConnection and runs ChurchDatabaseBootstrap.ApplyStartupSchema first, so it starts from the same schema a church gets at startup. Pointing the tests at the church's real database would leave test rows in it, and clearing those rows reliably is harder than dropping a throwaway database. The two tests use different database names so they never share state.

Running a second database in one process exposes a problem in the bootstrap. The ensure steps are guarded by static ready flags, _websitePasswordColumnReady, _middleNameColumnReady, _deceasedColumnsReady and _directoryChoiceColumnsReady. Once a flag is set, a later database, whether after a church switch or a second test, probably skips its ALTERs and is left with an older people table. I will reset those flags just before the ensure calls, with a comment explaining why. Whether any other cached flags need the same reset still needs a look.

The people test builds an Abernathy household the way FormPeople builds it from its boxes. It saves Ruth with createHousehold true and reopens her by id. It checks her first name, email and family id, then checks the family's name, city, state and zip. Tom then joins the same FamilyId, and the family has two people. Saving Ruth a second time must fail with Duplicate set. A first name of only whitespace must be refused, and the count must still be two, which proves nothing was written.

The import test reads a small CSV. It has Ann and Ben Marsh at the same address, and a row with no first name. The plan must show two to add, one to skip and at least one problem. Committing it must report one household and two people added, and Ann's family must have Perry as its city. Next I build the existing-person list from GetAllPeople and plan the same file again. Ann matches on name and email, so she starts at Skip. Ben matches on name only, so he is still added but carries a warning. The expected result is one to add and two to skip, with a non-empty warning list on Ben.

These tests depend on a local MariaDB and its secrets file, which is deliberate because they exist to exercise the real writes. The assertions target the counts and fields that the screens show, not internal row details.